Pictures disappear when HTML content is loaded: every image tag is stripped before the content reaches the themed template, so any text with embedded images shows without them. Images should stay in the rendered output, with their inline sizing and styling dropped so they fit the view.

In LoadHtml, each match of ImageTagPattern goes to a lambda that runs a local regex, reImg, over the matched text and replaces it with an empty string. Since reImg covers the whole img or image tag, including an optional closing tag, the match turns to nothing. The reStyle pass that follows, which removes style, width and height attributes, never has anything left to work on. The existing comment says as much: image tags are dropped.

The fix is to start from m.Value as-is, keep the reStyle pass, and drop reImg entirely, since nothing else uses it. I am not changing ImageTagPattern. The later template formatting stays as it is; only the comments need new wording. Edge cases: reStyle is lazy and quote-bound, so single-quoted or unquoted attributes survive. A test should check that an img tag with width and style stays in the output with those attributes removed and src intact.